The trip odometer's format setting is about decimal places (one or two), not about distance units. However, the odometer view still calls the one-decimal layout "Miles", and its comments talk about miles and kilometres. That suggests a unit switch that does not exist and makes the code easy to misread. Please make the odometer drawing speak in terms of decimal places throughout, and drop the units wording from the format type. The reset-animation timer handler also shares its name with the timer field, which is confusing. Displayed behaviour and saved preferences must not change.

The view reads `pref_odometer_format` as an int, casts it to `OdometerFormat`, and branches on `OdometerFormat.Miles`. That selects "888.8" as `DefaultText` with five slots, or "888.88" with six. `Miles` is only an alias for `OneDecimal` on the enum. The enum's own summary admits that "Miles" is just the name the drawing gives the one-decimal layout. The comments on the leading-zero padding and the reset timer repeat the units framing ("12.3" in miles, 750 ms for miles, 600 ms for kilometres). None of this is about units, so the naming is simply misleading.

I will remove the `Miles` member and compare against `OneDecimal` directly in `DefaultText` and `NumberOfCharacters`. I prefer that to keeping the alias and renaming only the comments. A duplicate enum name for the same value invites new code to pick the wrong word, and any future unit setting would collide with it. `OneDecimal` stays 0 and `TwoDecimals` stays 1. Since the preference is stored as the int value, existing saved settings keep mapping to the same layout, and the comparison is the same value as before. The comments I will rewrite in terms of one or two decimals. The timing figures stay as they are because the interval expression, 3000 divided by slot count minus one, is unchanged.

In the reset logic, the local handler is currently named `_timer`, the same identifier as the `odometerView._timer` field it is attached to. Lines like `_timer.Elapsed -= _timer` read ambiguously. I will rename the local function to `OnResetTimerElapsed` and update the subscribe and both unsubscribe sites together so they keep referring to one function. This is a pure rename with no change in flow.

Removing the enum member breaks any other reference to `OdometerFormat.Miles`. Settings pages, view models or bindings probably use it, and all of them still need a look and must move to `OneDecimal`. A test should pin down that preference value 0 yields "888.8" with five characters and value 1 yields "888.88" with six. It should also confirm that the enum's int values are still 0 and 1, so stored preferences round-trip unchanged.